The comment in OnBindingContextChanged that explains the CRM inventory button loop wraps at odd points, so its first line runs long and "Matching" and "the label" sit apart from their sentences. Reflow it so it reads cleanly. No behaviour should change.

The handler returns early when _viewModel is null. Otherwise it sets WithoutInventoryIsVisble to true and loops over CrmConfig entries that match CRM_BUTTON, the inventory section, Visible, and the selected item's CustomerType or "ALL". The entries are taken in Sort order. The comment above this says the handler only acts when an EventEditViewModel with a SelectedItem is bound, and that when several entries match, the last one applied sets the label. The wording is right. The trouble is the wrapping: one line is noticeably longer than the rest, and words from the next sentence spill onto it.

I'll break the comment at sentence boundaries and keep every word as it is. Rewording could drift from what the loop actually does, so I'm leaving the text alone. This touches only comments, so no code or tests need to change. A build would confirm nothing else moved.